The variant lookup in Export stores its result in a local variable only to return it on the next line. That extra step adds noise without purpose. The method should return the match directly, and matching and refusal behaviour should stay exactly as they are today.

Today the method searches `outing.Variants` for the first variant whose document `fileName` equals `wanted`, ignoring case. If none matches, the `??` throw expression raises `Strings.Refusal` with a reason and `wanted`. The reason is `IsTheSpine` when `wanted` names `spineFile`. It is `NotAVariant` when some document has that file name but no variant matches. Otherwise it is `NoSuchFile`. The result goes into `variant`, and `variant` is returned unchanged, so the local does nothing. I can return the whole expression instead. A throw expression on the right of `??` is just as valid in a return statement as in an assignment. I am not turning the method into an expression body, because the comment above the lookup suggests there is earlier setup in the body that has to stay.

This is a pure tidy-up with nothing to change at call sites. The condition order, the case-insensitive comparisons and the first-wins rule all stay the same. Existing tests should pass unchanged. The cases worth covering are a case-insensitive match, the first of two same-named variants being picked, and each of the three refusal reasons. Any gap among those cases is worth pinning down while I am here.